The startup window of the PDV app can't be tested. It is chosen by the config-error screen, the database-error screen or the login screen, and it always looks for the configuration starting from the program's folder. Tests need to build that first window from a folder they choose. Normal startup must behave exactly as it does now.

Today `MontarJanelaInicial` is private and takes only the desktop lifetime. It calls `ConfiguracaoPdv.CarregarProcurandoAcima()` with no argument, so the configuration is looked up from the program's folder upward. It catches `ConfiguracaoAusenteException` and `ConfiguracaoInvalidaException` to show an error window. A test can't reach the method, and it can't point it at a fixture folder with a missing, invalid or good config. I'll make the method internal and add an optional `pastaDaConfiguracao` that defaults to null, and pass it straight to `CarregarProcurandoAcima`. I'm assuming that method already takes a nullable starting folder and treats null as the program folder; I need to check that.

A default parameter keeps the real call site unchanged and avoids adding a second overload. Internal visibility is probably enough if the test assembly has InternalsVisibleTo, which I also need to check. Tests should pin three outcomes: an empty folder gives the missing-config window, a malformed file gives the invalid-config window, and a valid config leads to the database check or login.